Several web-root test classes each carry their own private copy of the same helper. That helper points AppConfigFile at the web root's App_Data/Config, runs some setup or cleanup, then resets the path. The copies can drift apart and every new test class has to paste them again. The web-root tests should share one way to act on the web root's configuration.

Today SeoPagesTests, SiteTuningSeoTests and at least two other test classes each define an identical private WithConfig(Action). It sets AppConfigFile.ConfigPath to Path.Combine(_web.Root, "App_Data", "Config"), runs the action, and sets the path back to null in a finally block. Every copy depends only on the fixture's Root. That makes WebRootFixture the natural owner, rather than a shared base class or a static utility that would need the root passed in. Every one of these classes already holds _web, so calls simply become _web.WithConfig(...). This covers the constructor's site and settings creation and the ConfigSite.Delete in Dispose.

The behaviour must stay exactly the same. The path must still be reset to null even when the action throws, because some callers run Assert.Equal inside it and a failed assertion must not leave the global path pointing at the web root. I still need to check whether other test files define the same private helper and move them over too. I also need to delete the now-unused private copies. The existing tests already cover this, so the check is that they pass unchanged and that nothing depends on the old private method.